The camera misbehaves in three ways. When a physics-driven camera is activated, it does not resume moving. An instant-mode camera applies its position and target only once, so anything that changes the camera afterwards wins, when it should stay pinned. The deceleration speed near the target is computed in an order that can lose float precision. Cameras should snap, hold and resume reliably.

Three separate problems. Animate_Instant returns early unless Update is set, and only then copies TargetCameraInfo.Position and Target into CameraInfo and places the rigid body. So after the first frame CameraInfo is no longer enforced, and any other writer can pull the camera away. I move the two CameraInfo setters above the Update check so they run every frame. I keep the RigidBody.SetPosition call behind the flag, because teleporting the body each frame would fight the physics step. The doc comment must change to match. The method that sets the global camera and marks it Active also needs work. For CameraInfoMotionTypes.PhysicsMove it does not touch PhysicsBody. If the body was frozen or disabled while the camera was inactive, probably in the deactivation path, which I still need to check, it never resumes. So on activation I unfreeze it and enable it.

In the deceleration branch, MaxSpeed * Sqrt(d) / TestSpeed evaluates the multiply first. Grouping the ratio Sqrt(d)/TestSpeed first keeps the intermediate value in the zero-to-one range, since d is below TestSpeed squared. The result is the same in principle but better behaved. Tests should check that an instant camera keeps its position and target across frames after an outside change. They should check that reactivating a physics camera leaves the body unfrozen and enabled. They should also check that Vvel scales linearly with distance inside the deceleration radius.